The hash code of this DatiFatture model depends on the identity of the StoricoRettifiche collection, not on its entries. Two objects with the same adjustment history can therefore hash differently. Equal models should produce equal hashes so they behave correctly in dictionaries and sets.

GetHashCode starts from a seed of 41 and, for each non-null property, multiplies the running value by 59 and adds that property's hash. For StoricoRettifiche it adds the collection's own GetHashCode. For a typical list that is a reference-based hash, so two separately built models with identical rettifiche entries get different hashes. If Equals compares the collection element by element, which is probably the case and still needs a look, the Equals/GetHashCode contract breaks. The fix is to fold each entry into the hash in order, using 0 for a null entry.

Iterating keeps the existing 59-multiplier scheme, so order still matters and no new hashing helper is needed. A null collection still contributes nothing, as before. An empty collection now also contributes nothing, so it hashes the same as null. That is acceptable because equal hashes are allowed for unequal objects. I'll update the comment to say the collection is mixed in once per entry. A test should build two models with distinct but equal lists and assert that their hashes match. It should also check that null entries do not throw.